The stock-handling code in the WaWi projects carries a lot of `using` directives that nothing needs, some of them pulling in unrelated libraries. On top of that, type names are written out in long, fully qualified forms where a short name would resolve to the same type. This makes the files noisy, hides the real dependencies between namespaces, and gets in the way of reorganising modules. The wanted outcome is leaner files with only the imports they need and shorter type references, while all behaviour stays exactly the same.

In this file, `Lagerverwaltung` imports `ToolsLibrary.Security.Basis`, but probably no member of that namespace is used here. Both `Aus_lagern_AO` overloads also spell out the parameter type as `WaWi.Artikel.ArtikelObjekt`. The class lives in `WaWi.Artikel.Lagerverwaltung`, which is nested under `WaWi.Artikel`, so the bare name `ArtikelObjekt` already resolves through the enclosing namespace. I'll drop the import and shorten both signatures. The first overload still forwards to the second with `LEOTyp.Bestand`.

I'm leaving `WaWi.Geschäftspartner.Geschäftspartner` fully qualified on purpose. `Geschäftspartner` is both a namespace and a type, so inside `WaWi` the bare name would resolve to the namespace. That is why three of the other files in this cleanup add `using Geschäftspartner = WaWi.Geschäftspartner.Geschäftspartner;` inside their namespace blocks. I could add the same alias here, but keeping the qualified name is the smaller change. Before shortening `ArtikelObjekt` I should still check that no other `ArtikelObjekt` is reachable through the imports this file keeps, such as `WaWi.Belege` or `WaWi.Artikel.Lagerverwaltung.Lagerhistory`. A second match would make the name ambiguous or bind it to the wrong type.

The same pass goes across many files, trimming their imports and adding aliases for `Stückliste` and `WaWiEinrichtung` where namespace and type names collide. Signatures stay the same, so callers of `Aus_lagern_AO` need no change. The real test is that the whole solution builds without new ambiguity errors. Beyond that, the existing stock-out paths should behave the same, both the default `LEOTyp.Bestand` overload and an explicit `LeoTyp` with `Kardex` set.